The application-server connection takes two parameters named only `valueA` and `valueB`. Callers, including COM clients using `Set_Appserver`, can only tell which is the host and which is the TCP port by reading a doc comment. The parameters should say what they are. Behaviour must not change.

`ServiceWrapper<T>` builds a net.tcp endpoint by concatenating `valueA`, a colon, `valueB` and "/KNmMauseWCF". The doc comment is the only place that explains that A is the host name and B is the port. The same opaque names run through `Set_Appserver` on both the class and the `IKNmMause` interface, and through the `g_valueA`/`g_valueB` fields that `InicializaServer` reuses to rebuild the channel. I'll rename them to `host` and `port` everywhere and shorten the summary, since it no longer needs to map letters to meanings. I'm keeping both as strings and leaving the URL format alone, because parsing the port into an int would change the contract for existing callers.

The signatures stay the same and the parameters are positional, so existing callers still compile and COM binding by position is unaffected. Named-argument callers in .NET would break, and that probably needs a quick search. A test only needs to confirm that the endpoint address is still formed in host:port order.